A topic comment that contains markup-like characters (angle brackets, ampersands) must show up in the Excel cell note exactly as the user typed it. It must not be escaped to entities, stripped, or read as formatting. Notes are how reviewers read discussion in the workbook, so altered text misleads them. This behaviour should be covered so it cannot quietly break.

The Excel export writes each topic's comments into a note on that topic's cell, and the note probably starts with some author or date header before the comment body. Workbook content is XML underneath. So text like "Use <b> if 1 < 2 & 3 > 2" could go wrong in two ways: it could be escaped twice and show up as "&lt;b&gt;" or "&amp;", or something like "<b>" could be taken as rich-text markup and vanish. I don't plan to change the export code itself. What is missing is a test that pins the current literal behaviour, so any later change to how note text is built or escaped fails loudly.

The test builds a small map with one subtopic and one comment holding <, > and &. It exports through the existing Export helper and reopens the file with ClosedXML. It finds the single used cell that has a comment and checks that the note text ends with the exact comment string. I use EndsWith rather than equality so the test does not depend on the header format, which is not what this test is about. Using Single also asserts that exactly one note is produced.